The monster info popup and several battle, town and skill screens carry explicit numeric casts that the compiler already applies implicitly. They clutter already dense expressions. The code should read without them while every computed value, like the HP slider fill, stays exactly the same.

In the monster popup, the HP slider value is computed as hp cast to float divided by a float-cast product of _designMonster._hp and the HP_BALANCE config value. The cast on the denominator alone makes this float division, because C# promotes hp to float implicitly. So the cast on hp adds nothing. I drop it and keep the denominator cast, which is the one that matters. Without it, the integer product would probably force integer division and the slider would snap to 0 or 1. The label line recomputes the same maximum, and I leave it as it is. A zero design hp or balance still divides by a float zero, exactly as before.

The same kind of cleanup runs through the other classes: decimal, int, byte and double casts on arguments and operands. Each one needs a check that the cast really is redundant. getCountry must already return an int. _enchantLevel must fit the GetItemEnchant parameter. Decimal arithmetic with changeAmount must still promote the way it does now. Otherwise a removed cast could break the build or change overload resolution. A test should pin down that design hp 1000 with balance 3 and 1500 remaining still gives a slider value of 0.5.